The bundle offer popup, the gem purchase popup, the hat-unlocked popup and the level-up popup each carry their own copy of the same fade logic. That logic fades a canvas group in on show, waits out a close delay, fades out and ends the flow. The copies are identical and have to be kept in step by hand, so any fix or timing tweak has to be made four times. We want this fade-in/fade-out behaviour in one shared place that all these popups use. Each popup should look and behave for the player exactly as it does today.

Right now the bundle offer screen extends ScreenBaseProject and handles its own fade. It has a serialized CanvasGroup plus the fields _screenAlpha, _fadeDelay, _exit and _finished. OnShowScreen resets them and zeroes the group's alpha. Update raises alpha by deltaTime times 4 until _exit is set. After that it counts the delay down to zero, lowers alpha at the same rate and calls EndFlow once when alpha hits zero. The same block sits almost word for word in the gem purchase, hat unlocked and level up screens. The duplication is the whole problem.

My plan is an abstract ScreenFadingPopup between ScreenBaseProject and these screens. It owns the canvas group, the four state fields and the fade in Update. It gives subclasses an Exit call that takes an optional delay and a read-only _pIsExiting. Inheritance fits here because each screen already overrides OnShowScreen and Update from the base screen. A helper component would need wiring on every prefab and would still need a hook into EndFlow. Each subclass has to call base.OnShowScreen() and base.Update() first. The bundle offer already does, so its reset and alpha code simply goes away.

The bundle offer has a few quirks to keep. When there is no bundle to show it currently sets _exit with no delay and returns. That becomes Exit() with no argument, so the default delay should be zero. When the bundle has been purchased, Update sets the exit with PURCHASED_CLOSE_DELAY, guarded by !_exit. The guard becomes !_pIsExiting, and the subclass Update should run that check after base.Update(), as it does now. BtnClose passes PlayButtonAnimation's return value as the delay and keeps its early return when already exiting.

Exit itself should probably ignore calls made after the first. Update keeps checking the purchase state every frame, so without that the delay could in principle be reset. The guards here prevent it, but the base class is the safer place for the rule. The serialized _canvasGroup moves to the base class under the same field name. Unity should then probably keep the prefab references, but I'll check the prefabs to be sure. The other three screens have to change together with this one: they drop their fields and Update overrides, use _pIsExiting in their guards, and call Exit in the same places.

A test should check that alpha starts at zero on show and rises to one. It should check that calling Exit with a delay holds alpha until the delay has passed, then fades out and calls EndFlow exactly once. Calling Exit again or the close button twice must not restart anything. A bundle that is missing or already bought should close the offer with no delay and with PURCHASED_CLOSE_DELAY respectively.